The robot AI behaves wrongly in two ways. First, the float settings in the pipe-separated AI parameter string (the fire-skill delay and the HP percent threshold) are parsed with the device's locale. On machines where the decimal separator is a comma, they come out wrong or throw. Second, each time an AI is attached to a player it subscribes to that player's talent-count event and never unsubscribes. Repeated attach/detach cycles stack up handlers and keep detached AIs reacting. Parsing should be locale-independent, and detaching should cleanly stop talent notifications.

Right now the parameter setup splits the string on '|' and feeds the third and fourth fields to float.Parse with no culture argument. That uses the current thread culture, so a value like "0.5" is parsed under rules such as de-DE, where '.' is not the decimal separator. It then either misreads or fails, and fireSkillDelayTime and hpPercent are silently different per device. The data is authored with '.' decimals, so I pass CultureInfo.InvariantCulture to both calls. The int.Parse calls for the refresh times carry no decimal separator, so I leave them as they are.

In Attach, OnAddTanlent is added to bindPlayer.playerTalentCountHandler, and the comment there even admits it is never removed. I'll unsubscribe in UnAttach before calling base.UnAttach(). I do it first because the base may clear bindPlayer, and I guard against bindPlayer being null. Removing a delegate that was never added is harmless, so a double UnAttach is fine. I'll update the comment to match. Tests should pin two things. Parsing "0.5" under a comma-decimal culture must yield 0.5. After attach, detach and attach again, a talent event must invoke OnAddTanlent exactly once, and never after the final detach.